The model class for the average headcount declaration (NO_SRCHIS_1_082_00_04_01_01) does not match the actual XML schema for this format. It reads the headcount and its date as attributes directly on Документ. In real files they sit inside a nested content element, and that element carries the date under a different attribute name. As a result, deserialized files show a headcount of zero, and the date is never populated. The model needs to follow the schema so that the headcount and its reference date are read correctly from real files. Downstream checks depend on that value.

Today ФайлДокумент declares ДатаСост and КолРаб as XML attributes on the Документ element. СредняяЧисленностьРаботников parses КолРаб through DeclarationValidator.Число, and an empty or non-numeric value gives 0. In the schema, Документ has a child element СодПерСвед that holds КолРаб and the date attribute ДатаСредСпЧисл, not ДатаСост. The serializer therefore finds nothing and silently yields 0. That is the bug. I'll add a nested class ФайлДокументСодПерСвед with ДатаСредСпЧисл and КолРаб, and expose it on ФайлДокумент as an XmlElement. The computed property then reads through it. If СодПерСвед is missing, the property must not throw, so I'll go through With(с => с.КолРаб). That yields null, which Число already turns into 0. I'm not adding a validator error for a missing СодПерСвед here, though that could come later.

I'm also renaming the list property Документы to Документ so that the C# names mirror the XML names, in line with how the nested class is named. The XmlElement("Документ") mapping stays the same, so serialization is unaffected. The validator's Проверить needs updating to the new name. Every other reference to Документы, ДатаСост, or the flat КолРаб elsewhere in the project probably breaks at compile time. Those spots, likely the checks that consume СредняяЧисленностьРаботников, need a look and an update.

A test should deserialize a sample file with Документ/СодПерСвед carrying КолРаб and ДатаСредСпЧисл, then assert that the headcount and date come through. It should also check that a document without СодПерСвед gives a headcount of 0 without an exception. Finally, it should check that a file with no Документ still yields the "Не заполнен элемент Файл.Документ" error.